When an MSU or MSI package passes a restart switch written in different letter case, such as "ForceRestart", the forced-restart argument is not caught. The package keeps its own switch and can still reboot the machine mid-run. Any casing of the switch should be turned into "norestart".

For commands containing ".MSU" or ".MSI" (the command is upper-cased before that check), the code looks for "forcerestart" with a case-sensitive IndexOf and swaps it with a case-sensitive string Replace. If the switch is written as "ForceRestart" or "/FORCERESTART", the check misses it and the else branch runs, which probably appends " /norestart ". The original switch is still there, so the installer receives conflicting switches and may restart. The existing comment already describes this gap.

Both the detection and the replacement have to ignore case. I can do the check with IndexOf and StringComparison.OrdinalIgnoreCase. String.Replace has no case-insensitive overload on older frameworks, so I'll use Regex.Replace with RegexOptions.IgnoreCase. "forcerestart" holds no regex metacharacters, so I don't need to escape it. Every occurrence gets replaced, whatever its case. The comment should be updated to match. A test should pass "/ForceRestart" to an MSI command and expect "/norestart" with no leftover force switch. A lowercase argument should behave as it does today.